The login URL that GetConnectionTypeAndUrl appends as sap-nwbc-login-url goes in raw. If that URL has its own query or fragment, those characters leak into the outer query string and break it. The login URL should be escaped so it stays within its parameter.

Today GetConnectionTypeAndUrl returns null for a null connection. Otherwise it builds "&sap-nwbc-connection-type=" plus the backend connection type, then "&sap-nwbc-login-url=" plus connection.Url exactly as given. The comment above it even says the login URL is not escaped. The result is meant to follow an existing query, so any "&", "?", "=" or "#" inside the login URL splits or ends the outer query. A receiver would then parse the login URL's own parameters as top-level ones. I will wrap the URL in Uri.EscapeDataString rather than Uri.EscapeUriString. EscapeDataString also encodes reserved characters like "/", ":", "&" and "=", and those must not survive inside a single parameter value. I will update the comment to match. The null branch stays the same. A Url that is itself null would make EscapeDataString throw, which may need a look.

The existing test pins the old raw output for "https://h.test/a". It now has to expect "https%3A%2F%2Fh.test%2Fa", with the connection-type prefix unchanged. The assertion that a null connection returns null stays.